The subscription confirmation page builds its layout in code, and a few property settings and bindings reach margin, horizontal options and visibility through `Layout` rather than through the types that declare them. That makes the page depend on which `Layout` the name resolves to. It also reads as if these were layout-specific properties. The settings should name their declaring types, and the page should look and behave exactly as before.

Right now `mainStack` gets its 20-unit side margins and `Fill` horizontal options through `Layout.MarginProperty` and `Layout.HorizontalOptionsProperty`. `welcomeStack` and `recurringPaymentStack` bind their visibility to `LaunchedFromSignUp` through `Layout.IsVisibleProperty`. These are inherited static fields: margin and horizontal options are declared on `View`, and `IsVisible` on `VisualElement`. Going through `Layout` works only because C# lets a derived type expose a base's static member. It ties the code to the `Layout` name, which probably is ambiguous or flagged when other Maui namespaces are in scope. It is also inconsistent: `welcomeStack` already uses `View.MarginProperty`. I'll reference `View.MarginProperty`, `View.HorizontalOptionsProperty` and `VisualElement.IsVisibleProperty` directly. I won't switch to typed setters like `mainStack.Margin = ...`, because the surrounding code sets these stacks through `SetValue` and `SetBinding`, and keeping that form avoids touching more than needed.

The `BindableProperty` instances are the same objects, so behaviour should not change. The stacks keep their margins, and both sections stay hidden unless the page was launched from sign-up. Other code-built views probably still use the same `Layout.`-prefixed pattern, and I still need to check them. A test should pin down that `mainStack` has a `Thickness` of (20, 0, 20, 0) and `Fill` options, and that toggling `LaunchedFromSignUp` shows and hides `welcomeStack` and `recurringPaymentStack`.